The Lua data loaders in the DataPersistance namespace use single-letter locals such as q, m, s and g for whatever they just read: item generators, lookup tables, monsters, items, adventure events, query criteria and room text. Reading or reviewing these methods means working out from the generic argument or the next call what each letter holds, which slows down anyone maintaining the loading code. Each of these locals should have a name that says what it holds, consistently across the loaders, with no change in what gets loaded or how.

Every Define method in this loader follows the same pattern. It calls LuaReader.Read with a concrete type, keeps the result in a variable named q, maybe calls Initialize or attaches collected state, and then adds it to one of the m_temporary lists. DefineItemGenerator is the busiest of them. It sets RollLookupTables and Items from the temporary collections, initializes each EventGroup when EventGroups is not null, adds the generator, and then clears the temporary objects, events and lookup tables. With everything called q, the only hint about the value's type is the generic argument a line earlier. The method that builds the adventure's text output has the same problem, where s is just the string produced for each room.

The fix is to rename each local after what it holds. I'll use itemGenerator, lookupTable for both the roll lookup and the string lookup reader, monster, item, and roomText. CreateQueryCriteriaReader is generic and only cares that the value is an IQueryCriteria, so I'll call the raw value value and leave the existing name criteria alone. In CreateEventReader the read result becomes adventureEvent and the cast result becomes criteriaEvent. I'm renaming locals only, not pulling the repeated read, initialize and add pattern into a shared helper. That could be done, but it would turn a rename that is easy to review into a structural change.

CreateEventReader needs one decision. It currently casts twice: first to AdventureEvent, then to IQueryCriteriaAdventureEvent. I'm replacing that with a single cast straight to the interface. For anything that derives from AdventureEvent the result is the same. The difference is an object that implements IQueryCriteriaAdventureEvent without deriving from AdventureEvent. Today the first cast turns it into null, so it never gets the collected criteria, and m_temporaryCriteria is not cleared. After the change such an object would get the criteria and the list would be cleared. I should check whether any type implements the interface without that base class. If none does, behavior is identical. If one does, the new behavior is probably what was meant anyway. Since T has no constraint, both casts are already allowed, so this compiles either way.

Everything else stays as it is. DefineItemGenerator still assigns the two dictionaries keyed by Name, still checks EventGroups for null before calling Initialize on each entry, and still clears the three temporary collections afterward. DefineMonster and DefineItem still call Initialize before adding. CreateQueryCriteriaReader still adds the cast result, which may be null, to m_temporaryCriteria. I'm not changing that here. No public signatures are affected, and method names with odd spellings such as DefineRollLoookupTable and RegistgerQueryCriteria stay as they are. Renaming them would be a separate change, because they are wired into Lua registration.

The same pattern exists in the sibling loaders in this namespace, so they should be updated together to keep naming consistent. One has its own copy of CreateEventReader and CreateQueryCriteriaReader, which get the same renames and the same single cast. DefineGender's g becomes gender, and DefineAttribute's q becomes definition. That one is also the dictionary key source through definition.Key.

Because this is meant to keep behavior the same, tests should load representative Lua scripts and check the results. An item generator should come back with its RollLookupTables and Items populated and its event groups initialized. Criteria declared before a criteria-aware event should end up on that event, and the temporary list should be empty before the next event is read. The room text output should still contain each room's string. If some non-AdventureEvent implementer of the interface turns up, a test should pin down that it now receives its criteria.